In-app purchases do nothing. Tapping buy on either product, including the full-game package, always reports failure, because the purchase manager is not connected to any store. A player who bought the full game earlier also never sees it unlocked, since nothing reads what they already own. Purchases need to go through the publisher's billing for the signed-in user, and a product should count as owned only when the store says it was bought. That can come from a purchase just completed or from the player's existing inventory. This matters because the full-game package cannot currently be sold or restored.

Right now `BuyProduct` just calls `OnPurchaseResult(productId, false)`, so every purchase fails. Nothing ever adds to `_ownedProducts`, which means `HasProduct` is always false and the purchase UI never unlocks. The class comment says as much: with no store, nothing is ever bought. What's missing is a connection to the publisher's billing, so that purchases can go through and what the player already owns is read back.

Billing here has to be started for a specific user, keyed by `localUser.userKey` from `DradevoUser.Instance.LocalUser`. That user can be null until sign-in finishes. I'll put this in a `Setup` method with an optional result callback. It bails out with false when there is no user. It returns true right away if setup already succeeded for this same user key. Otherwise it records the key, clears `_ownedProducts` and calls `DradevoInAppManager.StartSetup`. On success it queries the inventory for `PRODUCT_1` and `PRODUCT_2` one at a time. Because each query names a single SKU, any item that comes back can be tied to that product without parsing the entries. When a product is newly added to the owned set, I call `CheckIApUI(false)` so the menu updates.

Sign-in is asynchronous, so instead of waiting for a sign-in event I check in `Update`. When a local user exists and setup has either never been requested or was requested for a different user key, it calls `Setup(null)`. The `_setupRequested` flag means a setup that is still running, or one that failed, is not retried every frame for the same user. A user switch changes the key, which clears the owned set and starts over. That way one account's products don't carry over to another.

`BuyProduct` goes through `Setup` first. If billing isn't ready, it reports failure through the existing `OnPurchaseResult`. Otherwise it calls `DradevoInAppManager.BuyItem`. I count the purchase as successful only when there is no exception and the returned payment key is not empty. Keeping `OnPurchaseResult` as the single place that reports results means the rest of the class doesn't change. I also need to update the summary on `HasProduct` and the class comment to say "owned" rather than "bought".

A test should pin down several things. With no local user, no setup is attempted and buying reports failure. A signed-in user triggers exactly one setup, and a failed setup is not retried from `Update` for that same user. Changing the user key clears owned products and sets billing up again. An inventory query that returns items marks only that query's product as owned and refreshes the UI once. An inventory error or a null inventory leaves ownership unchanged. A purchase with an exception or an empty payment key is reported as a failure.